Two sounds misbehave. A spoken word stays held by the audio engine after it has finished playing. The avatar's greeting plays before the avatar can be seen, because it starts on frames where no avatar renderer exists yet. Finished cues should be released, and the greeting should start only once the avatar actually appears. Tests should pin both behaviours down.

Right now the game's Update never calls audioEngine.Update, so the engine probably never gets a chance to retire cues that have ended. A word cue played on a plate then stays in the engine's active cue list for good. In Avatar's update, while avatarRenderer is null, the block calls LoadAvatar, fetches the "avatar" cue from the sound bank and plays it whenever Visible is true. LoadAvatar leaves the renderer null until a gamer signs in or 3 seconds pass, so the greeting starts before anything is drawn, and probably again on every such frame. The fix is to pump the engine once at the top of Game.Update and to play the cue only when Visible and avatarRenderer is no longer null. That way it fires on the frame the renderer arrives.

The tests read private state by reflection. After walking back to plate 0, the word must no longer appear in the engine's ActiveCues. Right after StartPlay, with no renderer yet, avatarCue must not be playing. After running 3 seconds the renderer exists and avatarCue is the "avatar" cue.